Every time a scene asks for a new static or video interstitial, a fresh AdMob interstitial is created and the previous one is simply dropped without being destroyed. Over a play session these old ads pile up and hold native resources. Fetching again should release the ad being replaced.

FetchStaticInterstitial and FetchVideoInterstitial each overwrite their static field, staticInterstitialAdmob or videoInterstitialAdmob, with a new InterstitialAd, then build an AdRequest and load it. They never check whether an earlier instance exists. Since each scene fetches again, the old InterstitialAd is orphaned. Managed references go away, but the plugin's native object is probably kept until Destroy is called, so memory and listeners leak scene after scene.

The fix belongs in the fetch methods. If the field is non-null, I call the existing DestroyStaticInterstitial or DestroyVideoInterstitial before assigning the new ad. I'm reusing those helpers rather than calling Destroy inline so teardown stays in one place. I still need to confirm what they do, for example whether they also null the field, since reassignment follows immediately anyway. The null check covers the very first fetch. A test should fetch twice and confirm the first instance is destroyed before the second one loads.